The crew-leg state machine is broken. The per-leg switch repeats case labels, so the compiler rejects it. Planned legs never report, taxiing legs never take off, and a landed crew waiting for a choice never reaches the decision step. Every phase should advance correctly.

The step switch in CrewFlightService has CrewLegPhase.Airborne as its first case, which calls ReportAsync. It has Airborne again as the case that sets TakeoffUtc. It also sends Landed to DecisionDueAsync, even though the comment says Landed already returns through BlockInAsync above. The block-out helper sets the phase straight to Airborne, so Taxiing is never entered. My fix is to map each phase to its own action. Planned goes to ReportAsync. Taxiing goes to takeoff, and block-out sets Taxiing. A decision is due when the leg is Waiting and LandingUtc is set.

Waiting means two things: on duty before departure, and landed awaiting a choice. I tell them apart with a when guard on LandingUtc rather than adding a new phase. The pre-departure Waiting arm in LegState gets the opposite guard, LandingUtc is null, and the duplicate "Parked" arm becomes Done. I still need to check which branch handles a pre-departure Waiting leg, where LandingUtc is null. Tests should walk one leg from Planned through Reported, Taxiing and Airborne to Landed, then Waiting with a landing, and check that DecisionDueAsync runs only in that last state.